The Excel import dialog has three problems. The last part of the spreadsheet seems to be left out of the import, because the loop stops one row too early. The close/exit button shuts the dialog even when the user answers "no" to the "stop the import?" question. And when the dialog goes away, Excel is left running in the background with the workbook open. The import should read every row, and the button should close the dialog only when the user confirms. Closing the dialog should also shut down Excel.

The import loop works through the sheet in chunks, running Proccess(startRow, endRow, token) for each, and then stops when index >= range.Rows.Count. Excel rows are 1-based, so an index equal to Rows.Count still points at a real row. Stopping there probably drops the final row or the final chunk. I'll change the test to index > range.Rows.Count. I need to check how index moves and how endRow is clamped, to make sure the last pass doesn't read past the end of the range.

For the exit button, the designer sets mxSaveButton7.DialogResult to Cancel. WinForms then closes the modal dialog after any click, whatever the handler does. So the confirmation prompt has no effect: answering no still returns early, and the form still closes. I'll set the button's DialogResult to None and let the handler decide. If no import has started (source is null), it already sets DialogResult to Cancel. After a confirmed cancel, it will call source.Cancel() and then set DialogResult to Cancel, so the dialog closes. The import stops at the next row through the token. If the user declines, the dialog stays open and the import keeps going. The comment above this logic needs to say so.

Dispose currently frees only components. The form holds xlApp and xlWorkBook, so I'll close the workbook without saving and call xlApp.Quit() when disposing. The workbook may be null if nothing was opened, hence the null-conditional. A cancelled import can still be running on another thread at dispose time, so that ordering needs a look. Tests should pin three things: a sheet whose row count is an exact multiple of the chunk size imports every row; declining the prompt keeps the form open; and disposing the form quits Excel.